Going back from an album episode to the album list doesn't bring back the list the player just left. Each return builds a fresh list screen, so whatever it showed before the episode was opened is lost. When the player backs out of an episode, the list should reappear as it was, with the same rows it had before, and without raising errors. The screen-loading layer should allow this in general for screens of the same kind, not only for the album. That way other back-navigation flows can also return to the screen the player left.

Right now the prefab-loading coroutine waits for the asset bundle, then looks up the prefab in m_prefabs or loads it with Resources.Load and caches it. It logs an error and stops if the prefab is missing. Otherwise it instantiates a copy, names it after the type, waits one frame so Start can build the layout, and passes it to the callback. FreePrefab detaches the instance from its parent and calls Destroy. So every visit to a screen gets a brand-new object, and any data a screen like the album list holds in its views dies with it. Going back from an episode to the list therefore gets a fresh list rather than the one the player left.

I want to fix this where screens are created and freed, not in each caller. Callers could keep their own references and just hide screens. But the back flow goes through LoadPrefab and FreePrefab, and every screen type would need that bookkeeping. Instead, FreePrefab will deactivate the instance and keep it in a per-type list. The next LoadPrefab for the same type will reactivate one of those instances and hand it over instead of instantiating. Instantiation, the prefab cache and the missing-prefab error only run when nothing is kept. The asset bundle wait still runs first either way, which keeps the order simple.

Several edge cases need care. A kept instance has no parent after FreePrefab, so a scene change will probably destroy it. The list then holds dead references that Unity reports as null, so taking an instance has to pop entries until it finds a live one and fall back to instantiating. If the same object is freed twice, it must not be listed twice, or two callers would get one object. FreePrefab already returns early on its guard before detaching, and that stays as it is. I'll keep the one-frame wait for reused instances too. Start won't run again, but OnEnable will, and callers keep seeing the same timing. I'll take from the end of the list, which is cheap.

What else changes is mostly behaviour that callers need to be checked for. A screen now keeps its fields and child state across visits. Any caller that relied on a clean instance, for example one that builds rows in Start and assumes they're empty, probably needs a look. I'll also update the doc comments on LoadPrefab and FreePrefab to say freed instances are reused and that a scene change throws them away.

The test should open the student list, go to the album, and open an episode while the server returns album data. It should then click back on the episode view and wait for the AlbumList screen again. Its AlbmLstView should still give album data for row 0, with the single episode whose eventID is 2, and no errors should be logged. That pins down that returning reuses the list the player left instead of building a new one.